When the Streamdeck bridge cannot open its local UDP port, it only logs a warning and carries on. The deck keeps receiving messages, but every button press is silently lost. Send failures are also swallowed. I want these failures to surface loudly so a broken setup is noticed right away instead of seeming half-working.

Right now Initialize wraps the UdpClient construction on _localPort in a try/catch for SocketException. On failure it logs a warning and falls back to an unbound UdpClient. That keeps outgoing Send calls working, but no receive thread is started, so presses never arrive. Send likewise catches SocketException and ignores it. Together these produce a degraded state that is easy to miss: text updates appear on the deck, so everything looks fine, while the input side is dead. I'm removing both catches so the SocketException propagates. A port conflict then fails Initialize outright, and a send error reaches the caller.

Because Initialize is a coroutine, the exception is thrown when the iterator is first advanced. Whoever drives it probably needs a look so the failure is reported or handled there rather than lost. The Instance and _client null check in Send stays, so calls before initialization still return quietly. The doc comment drops the "presses are lost" caveat. A test should bind _localPort first, then assert that Initialize throws SocketException and that no fallback client is left in place.